The app hardcodes an 800 ms pause in many places: the loading view model's startup flow, navigation to the server and login pages, the login service, data retry loops, and camera warm-up before scanning. Tuning that pause means editing every copy and risking them drifting apart. The pause length should be set in one place and apply everywhere.

In this loading view model, `Task.Delay(800)` appears four times. One is after showing the second loading message. Two are inside the main-thread callbacks before `IrAVistaDeConexionUsuarioAsync` or `IrAVistaDeConexionAlServidorAsync`. The last is at the start of `IrAVistaDeConexionAlServidorAsync` before `MainPage` becomes `ServerPage`. The same literal is repeated in the login service, `ServerPage`, a retry loop, and the camera start-up in `VerifyPage`, `DependencyPage` and the main scan page. So the number 800 is spread across the app with no single owner. I'll route every one of them through a shared `Constants.MyDelay`, so changing one value retunes them all.

I could use per-purpose constants for splash, camera warm-up and retry backoff, since they do different jobs. But they all share the value today, and the goal is one adjustment point, so one constant keeps the change mechanical. The constant must be an `int` in milliseconds, or a `TimeSpan`, to match `Task.Delay`. While it stays 800, nothing a user sees should change. The comment in `DependencyPage` that says "800 ms" will go stale if the value changes, so it probably needs rewording. A test only needs to check that the constant equals 800 for now, so current timing is kept.